The ELEMENT work-with form, like the other master-data forms, builds its title through a helper from an outside library, and the forms do not all use the same one. The titles should come from one shared helper in this project, so every form shows its parent record the same way.

Right now, in both fill-by branches (by IDVRSTAELEMENTA and by IDOSNOVAOSIGURANJA), the caption code calls Vallevan.FormHelperClass.GetDescription(m_FillByRow). If the result is empty, it builds a default title from the resources plus sCaption.Substring(1), which strips the leading comma. RSMAForm calls VallevanHlp.FormHelperClass instead, so the same job lives in two external places.

I am adding a project-level FormHelperClass and pointing both calls in this form at it by its unqualified name. That is simpler than keeping the external types. The new GetDescription returns "" when the row is Nothing or when every value is DBNull or blank, and "(a - b)" otherwise. The Length = 0 test therefore still chooses the default title in the same cases.

This file probably still imports Vallevan. If that namespace still has a FormHelperClass, the unqualified name could be ambiguous, so that still needs a look. A test should check two things: an empty or null fill-by row gives the "Select … Elementi For 7 " style default title, and a row with values still gives the bracketed description.